With the language set to US English and the water mode set to Weighed, the water meter receives the wrong pulses-per-unit figure. Weighed batches therefore dose the wrong amount of water. The meter should get the correct per-kilo value, consistent with how volume mode already behaves.

For English_US, the meter setup converts the stored pulse figure before assigning it to WaterMeter.PulsesPer. Metered and timed modes use ConvertLitresToGallons. Weighed mode uses ConvertPoundsToKilos. The stored figure is a rate, pulses per pound, but the meter counts per kilo. A rate converts in the opposite direction to a plain mass. Pulses per kilo equals pulses per pound times the pounds in a kilo, so the conversion needed is ConvertKilosToPounds.

The volume case already follows this inverse pattern, probably, since pulses per gallon become pulses per litre through the litres-to-gallons factor. So weighed mode should mirror it, and the explanatory comment above the switch needs the same correction. I leave the stored value and the save path alone, because the stored per-pound figure is right and only the hand-off to the meter is wrong. Metered and time modes stay as they are.

A test should load system parameters under English_US in Weighed mode, save them and reopen the database. It should then assert that PulsesPer comes out at the expected per-kilo value, 12.5, to two decimal places.